Proxy and NTP commands report through the command interface that they are not sent as bytes, even though they build byte requests. Separately, text replies containing multi-byte UTF-8 characters, such as "é" in a proxy user name, come back garbled or throw. Both should behave correctly.

The base class defines HasByteCommand as a plain property that always returns false. The proxy and NTP get and set commands build their own byte requests through GetByteCommand, but they cannot override that property, so callers that go through ICommCommand treat them as word commands. I will make the property virtual and have each of those commands override it to return true. Other commands, such as ACVoltageTripPoints, keep the false default.

ProcessStringCommand decodes each 16-bit word on its own with Encoding.UTF8.GetChars and then takes chars[0] and chars[1]. If a two-byte character sits inside one word, GetChars yields a single char and chars[1] goes out of range. If the character spans two words, each half decodes to a replacement character. I will instead gather all the bytes, keeping the same low-byte-first order from BitConverter, decode them once, and then trim NULs. A test should cover a character inside one word (0x6F5A, 0xA9C3 gives "Zoé") and one spanning words with trailing NUL padding (0xC36E, 0x00A9 gives "né"). It should also check that the proxy and NTP commands report true while ACVoltageTripPoints reports false.